The lazily created interface references and per-object caches in the Windows.Data.Xml.Dom and Windows.Web.Http wrapper classes call the interlocked compare-exchange through a partly qualified `System.Threading` name. Because these classes sit inside `Windows.*` namespaces, that name can bind to a different `System` namespace or type that is visible from the enclosing namespaces, and the code then fails to compile. Every such call should reach the framework's `System.Threading.Interlocked` no matter what other namespaces the project brings in. The first-writer-wins caching behaviour must stay exactly as it is.

Each wrapper builds its interface references lazily. A property such as `_objRef_global__Windows_Data_Xml_Dom_IXmlNode` returns the backing field, or calls a `Make___objRef_...` method when the field is null. That method queries the native object for the IID and stores the result with `Interlocked.CompareExchange(ref field, value, null)`, so only the first stored reference survives. It then returns the field, so every caller shares one reference. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` create their `ConcurrentDictionary` instances the same way. Many of the types in these calls are already written with `global::`, including `global::WinRT.Interop.IUnknownVftbl`, the `global::ABI...Methods.IID` values and `global::System.Collections.Concurrent.ConcurrentDictionary`. The `Interlocked` call alone starts with a bare `System.Threading`.

This matters because of how C# resolves names. Inside `namespace Windows.Data.Xml.Dom`, the identifier `System` is looked up in `Windows.Data.Xml.Dom`, then `Windows.Data.Xml`, `Windows.Data` and `Windows`, and only after that at global scope. If any of those enclosing namespaces contains a `System` member, the lookup stops there. `Windows.System` is a probable candidate, since the projection likely references it, and it has its own `Threading` child. `System.Threading.Interlocked` then resolves under the wrong root and the build breaks. A user-defined namespace or type called `System` at one of those levels would break it the same way. The `Windows.Web.Http` wrapper has the same exposure.

The fix is to write `global::System.Threading.Interlocked.CompareExchange` at every one of these call sites. That anchors the lookup at the global namespace, so nothing the enclosing namespaces contain can capture it. It also matches the `global::` style the surrounding code already uses. I considered adding a `using System.Threading;` and calling `Interlocked` unqualified, but that only moves the problem: a type named `Interlocked` in an enclosing namespace would win over the using directive. A using alias would need an extra declaration in every file for no gain. Full qualification is local and has no dependencies.

The runtime behaviour does not change. The same method is called with the same arguments, the same comparand of `null` and the same first-writer-wins result. In the block-bodied methods the return value of `CompareExchange` is still discarded and the field is read afterward. In the expression-bodied variants, the `?? field` fallback still applies. The race semantics stay the same, including a losing thread's freshly queried reference being dropped. The volatile fields and the lazy accessor properties also stay as they are.

The same pattern recurs across many wrappers: the Xml.Dom character-data, text and node classes, the Http class with `IStringable`, and probably more. So I need to find every bare `System.Threading.Interlocked` in the tree and qualify it, rather than fix only the files I happen to have open. A search for unqualified `System.` references that follow the same pattern would be worth doing while I am in there, but I should check each hit before touching it.

A test should compile one of these wrappers in a setting where an enclosing namespace, such as `Windows`, exposes a `System.Threading` member that lacks `Interlocked`, and confirm that it builds. It should also pin down the caching behaviour. Two reads of the same interface reference should return the identical object, the query-interface cache and the additional-type-data dictionary should each be created once and then reused, and concurrent first access from several threads should still leave all callers holding the same instance.